The KGUIColorCurveAnimation component doesn't animate. Its color curves are meant to drive the material's color over time, but the color never changes from frame to frame. The material color should follow the R, G, B and A curves as time passes, so the glow effect actually plays.

In the per-frame block, when kMaterial exists and kIsHasColorProperty is true, the code copies kMaterial.color. It then sets r, g, b and a from kGlowCurveR/G/B/A and writes the color back. Every curve is evaluated at 0, so the same value is written each frame and the curves' shape is never used. The comment even says the color stays the same from frame to frame. That is the bug. The fix is to evaluate at a time that advances. I'll use Time.time, which matches the intent already in the curve fields, and update the comment so it says the color changes per frame.

Time.time is application-global and keeps growing. So the curves' wrap modes decide what happens past their last key, which is probably set to loop or ping-pong in the inspector. That is worth checking. Every instance also shares the same phase. I'm not adding a start offset or a local timer here.

A test should step time forward and confirm that the material color matches each curve's Evaluate at that time, not its value at 0.